The attribute classes compare a filter's type against several different sets of names. Some use FilterType.EQUALS, some GetAttributeFilter.FILTER_TYPE_EQUAL_TO, and some GetAttributeFilter.EQ. Filter type comparisons should go through one consistent set of names so matching behaves uniformly and stays maintainable.

In this attribute class, the switch on filter.FilterType matches the long attribute value against filterValue. It uses the FilterType enum-style names EQUALS, NOTEQUALS, GREATERTHAN, GREATERTHANEQUALTO, LESSTHAN and LESSTHANEQUALTO, and anything else throws a DraneVioApiException naming the attribute. Sibling attribute classes spell the same six comparisons three different ways. That makes it hard to be sure they all agree on what a filter type value means.

I'm settling on one vocabulary: the FilterType_* names on GetAttributeFilter. Equals, NotEquals, GreaterThan, GreaterThanEquals, LessThan and LessThanEquals map one-to-one onto the existing cases, so each comparison operator stays the same. The default branch stays as it is.

The date, enum, object and list attributes need the same switch. In the list attribute, MASKNOBITSSET becomes FilterType_IncludesStr.

I still need to check that GetAttributeFilter defines these as constants usable in case labels. I also need to confirm they have the values filter.FilterType actually holds; otherwise matches would silently fall through to the exception.

A test should run each of the six filter types against known longs on both sides of the boundary. It should also confirm that an unsupported type still throws.